The helper that checks whether the process runs as an administrator, and the one that registers the file association, leave Windows handles open. The current WindowsIdentity and several RegistryKey objects are created and never disposed. Because file registration can run repeatedly, these open handles pile up until the garbage collector finalizes them. Both helpers should release every identity and registry handle they open, as soon as they are done with it. Their behavior and the registry values they write should stay the same.

IsAdministrator calls WindowsIdentity.GetCurrent(), wraps the result in a WindowsPrincipal and checks the Administrator role. The identity owns a token handle, and nothing disposes it. In the association routine, the outer appKey key and the shell subKey already sit in using blocks. The DefaultIcon key is created into a local and never closed, though. The edit and open verbs are worse: they chain CreateSubKey("edit").CreateSubKey("command").SetValue(...), so both the verb key and its command key are dropped unreferenced. Each call therefore leaks five registry handles plus one token handle. Finalizers probably clean them up eventually, but the timing can't be predicted.

I'll wrap the identity in a using block and return from inside it. The principal only needs the identity while IsInRole runs, so disposing it afterwards is fine. For the registry, I'll give DefaultIcon its own using. I'll split each verb chain into stacked usings for the verb key and the command key. That's clearer than trying to dispose intermediates inside the fluent chain, which can't be done anyway. I'll keep the written values identical: the empty-name default value, the quoted exe path with ",0" for the icon, and the quoted exe path followed by "%1" for both verbs. Any test should confirm those same values still land under DefaultIcon and under shell\edit\command and shell\open\command.